Deleting a genre removes its movies but leaves their file records, their file and person links, and any people who no longer appear in any movie. A file from a deleted movie still counts as "in the database", and directors or actors stay listed with nothing behind them. Deleting a genre should remove everything that belonged only to its movies. Separately, when a custom thumbs folder in paths.xml cannot be created, the custom database folder is lost as well. A valid database folder should be kept, with only the broken setting falling back.

Today DeleteGenre deletes the genre row and then the movies with that genreId, and nothing else. The file rows reached through movielinkfile, the movielinkfile and movielinkperson rows, and any person left without a movie all stay behind. Before the movies are deleted, I will run one extra command. It deletes the file rows linked to the genre's movies, then both link tables for those movies, then every person whose id no longer appears in movielinkperson. The order matters because each subquery joins through movie or the link table. Files have to go before their links, and the movie rows have to stay until last. The orphan sweep is global, so it also clears people who were already unlinked before this delete, which is what a consistent table should look like. The existing test should also check that IsFileInDB is false for the deleted movie's file and that GetPersons(PersonRole.Director) is empty.

On the path side, WritePaths always resets PATH_TO_DB and PATH_TO_THUMBS to the GlobalSettings defaults before writing. So when the thumbs folder under a regular file cannot be created and WritePaths probably runs, the custom database folder is replaced too. I will set the defaults only when paths.xml does not exist yet.

Because WritePaths may now write the current PATH_TO_THUMBS, appending "\\Movies" before the database checks would probably write that suffix into paths.xml and stack it on each load. I'll move the append to after the database-folder loop. A test should point thumbs at a path below a file, then assert that MovieDatabase.db3 is created in the custom folder and that paths.xml still names it.